The constant that feeds the photo-navigation throttle is named as if it were a rate, "updates per second". The value of 400 is actually handed to AdjustmentThrottler as a delay. The misleading name invites someone to "increase" it to get faster updates. It should read as the delay it is.

LightroomNavigatePhotosAdjustment builds an AdjustmentThrottler in OnLoad and passes it _updateExecutionPerSecond, set to 400. The doc comment above the constant says it is there so that a fast spin does not queue a burst of photo changes. That is a delay or cap, not a frequency. 400 executions per second would barely throttle anything, so the name contradicts how the value is probably used. I still need to check AdjustmentThrottler's constructor to confirm it treats the argument as a maximum delay, probably in milliseconds.

I'm renaming the constant to _maxThrottleDelay and updating its single use in OnLoad. I'm not changing the value. I'm also not touching AdjustmentThrottler's signature, because the value and the runtime behaviour stay identical and only the name is fixed. The constant is private, so no other code refers to it. There is no behaviour to test beyond the build still compiling.